The calibration screen no longer builds against the current libraries. It still uses the old names for four things: the string-table lookup, the screen identifier it reports, the device accessor on the shared context, and the dynamic-volume mode values. The wizard's other screens already use the current names. I want this screen brought in line so the whole wizard compiles and runs as one. Its behaviour must stay the same: the same localized text, the same dynamic-volume choices for each radio button and combo entry, and the correct position among the wizard's screens.

This form builds most of its visible text from numbered entries through StringTable.Get. That covers the output-mode, dynamic-volume, lowpass, on/off header, EQ and table-info labels, the four highpass combo items, the subtitle, and the exception and message-box texts. The neighbouring results form now calls StringTable.GetString with the same kind of numeric ids, so the lookup has been renamed and this file is one of the callers left behind. The fix is to call GetString with exactly the ids already in use: 6979, 7065–7098, 7277, 7370, 7403, 7421, 7486, 7626, 35690, 5020, 22158/22338, 35415 and 35601. No text should change.

The other breakages have the same cause. When a reset is pending, the run and start button captions read Context.mDevice.GetShortName(). The context now exposes the device as a property, Context.Device. The dynamic-volume handlers assign DynamicVolumeMode.ON, NONE, LIGHT, MEDIUM and HEAVY, and the enum's members are now On, Off, Light, Medium and Heavy. I map each old member to its new counterpart. The only one that is not a case change is NONE, which becomes Off. That fits, because it is what the "off" radio button writes. I am choosing renaming over a compatibility layer of aliases. The other screens and the new session-defaults class already speak the new vocabulary, and keeping two spellings alive would only hide the next mismatch.

GetScreen needs more care. It returns MultEQProScreen.CALIBRATION. The main form orders its screens by that enum, and it describes the measurement as coming after the microphone choice and the level check. This form runs the measurement itself, with "Calibrate Sub" and the dynamic-volume run, and waits for a running calibration to stop. So the value that matches its role in the sequence is probably Measurement. I still need to check how the main form uses GetScreen before I rely on that. If it looks screens up by this value, a wrong member would put the page out of order or make it unreachable.

The combo mapping has edge cases I must not disturb. Index 0 sets Light. Index 2 sets Heavy. Index 1 sets Medium only when profileCount > 2, and otherwise Heavy, because with two profiles the second entry is the last one. An index of -1, set during a reset, leaves the mode as it is. The radio handler only writes On when the UI is not being refreshed, and only writes Off when the off button is checked. Those guards stay as they are. Only the member names change.

Beyond this file, I need to search the rest of the project for any remaining StringTable.Get, mDevice, upper-case DynamicVolumeMode members, or MultEQProScreen.CALIBRATION. Anything that persists or compares the mode by its textual name also needs a look, since the spellings change. The DefaultValues members this form reads, such as mCanCalibrate, mDynVolEnable and mDynEqReferenceEnable, are provided by the new session-defaults class. mDynamicVolumeMode and mResults are not shown there, so I must confirm they still exist.

A test should pin down several things. The combo selection for each index sets the expected mode, covering both profile counts for index 1 and the -1 case. Checking the off radio button yields Off. GetScreen returns Measurement, and the main form places this screen after the microphone calibration step. The subtitle and the label texts resolve to the same strings the old lookups produced. Finally, the whole solution should compile with no references to the old names left.